The range step of the gauge wizard no longer builds. It names the gauge container as Dundas.Gauges.Wizard.GaugeContainer and refers to Placement, CircularGauge, LinearGauge, ScaleBase and RangeBase through the Dundas.Gauges namespace. The control types are now reached through Dundas.Gauges.WinControl, and the other wizard steps are being moved over to it as well. The range step should compile against that namespace and keep working as it does now: the placement list, the scale list, applying the placement, and selecting only ranges. Until then the wizard cannot ship.

Right now the range step keeps its container in a field typed as Dundas.Gauges.Wizard.GaugeContainer. Its setup method casts the incoming gaugeContainer to that type, and the comment there says the cast throws InvalidCastException for any other container. LoadDataFromGauge fills comboBoxPlacement from Enum.GetNames(typeof(Dundas.Gauges.Placement)). It fills comboBoxScale by fetching the parent Dundas.Gauges.CircularGauge or LinearGauge through GetGauge() and walking its Scales as Dundas.Gauges.ScaleBase. The placement handler casts SelectedIndex back to Dundas.Gauges.Placement, and the selectable-type property returns typeof(Dundas.Gauges.RangeBase).

The cause is where these types live. The container class is no longer in the wizard namespace. The gauge element types are probably now reached through Dundas.Gauges.WinControl, since the other wizard files are getting a using for that namespace too. Every fully qualified name here except the SpinTextBox and AlriTorForm fields points at the old location, so this file stops compiling.

I could rewrite each reference as Dundas.Gauges.WinControl.X. A single using directive plus short names is tidier, though, and it matches what the sibling steps are doing: they all gain the same using, and the pointer step already trims typeof(Dundas.Gauges.PointerBase) to typeof(PointerBase). It also means the next namespace move touches one line per file instead of every reference. The local variable named gauge inside LoadDataFromGauge hides the field of the same name. It keeps doing so after the rename, so nothing changes there.

One lookup subtlety needs checking. This file declares namespace Dundas.Gauges.Wizard, so short names are searched in Dundas.Gauges before a using at the top of the file is consulted. If a type such as Placement or ScaleBase still exists in Dundas.Gauges as well as in WinControl, the short name silently binds to the Dundas.Gauges one. I need to confirm that each short name resolves to the WinControl type. The placement mapping is the sensitive spot: combo index N is assumed to equal Placement value N. That holds only if the enum the names come from is the same one the selected index is cast back to. After the rename both sites say Placement, so they bind to the same enum either way. Also, the cast comment still says any other container throws. That stays true as long as callers pass the WinControl container.

The rest of the wizard steps need the same using, and some get new mouse-down handlers for dragging in the preview. Those are separate files and leave this one's logic alone. A test should do more than show that the project builds. Opening the range step on a circular gauge and on a linear gauge should list every Placement name in order and every scale name. Picking a placement should set range.Placement to the matching value. Only RangeBase elements should be selectable on the design surface while this step is active.